The server configuration edit page, and a few sibling server-admin pages, carry small bits of code noise that make them harder to read and review. There is a stray doubled semicolon after the session-timeout alert. A dataset variable is named as if it were a second one when it is the only one. Counts that are already integers are converted to integers again when the memory and disk totals are computed. I want these cleaned up so the code reads plainly, with no change at all in what users see: same alerts, same totals, same save behaviour.

Today the handler that saves a server's configuration first checks `Session["aID"]`. If the session is gone, it registers a timeout alert and redirect, and that statement ends in two semicolons. It then loads the standard setup through `op.SearchBZpeizhi`. `ypsl0` is already parsed into an `int` there, and `ncsl0` is probably declared the same way just above. Next it fetches the server row into `ds2`. It works out the standard memory and disk totals as column 6 of the `op.SelectPJxh` row times the count, and it still wraps `ncsl0` and `ypsl0` in `Convert.ToInt32`. That call on an `int` gives back the same value. `ds2` is the only dataset in the method, and it is used once to read `cRoom`, so the "2" suggests a first dataset that doesn't exist.

My plan is to drop the extra semicolon, rename `ds2` to `ds` at its declaration and at the `cRoom` read, and multiply by `ncsl0` and `ypsl0` directly. I am not touching the `nc1`/`yp1` lines. There the counts come from `ddl_NCsl.Text` and `ddl_YPsl.Text`, which are strings, so the conversion does real work and must stay. Before dropping the conversion for `ncsl0` I will confirm it really is an `int`. If it were a string, removing the call would not compile, and that would tell me to leave it. The same kind of tidying fits the sibling pages. There I will rename the `flag` mode variable, rename `ssButif*` and `irenew*`, whose meaning is unclear, and remove `.ToString()` on `SelectedValue`, which is already a string. In the configuration listing page, `bZslnc` and `bZslyp` also need checking as integers before their conversions go.

None of this should change behaviour, so what matters is that the project still builds and the results stay identical. A check should confirm that an expired session still shows the timeout alert and redirects. It should also confirm that a standard setup of, say, size 8 with count 4 still totals 32, and that the save still finds the same `cRoom`.